When the save that finishes the last easy stage happens, the game does not grant the easy-complete achievement. The difficulty checks still use the lives loaded before that run. The menu also shows saved star ratings only when coming back from a stage, not on every opening. Both should work.

In ScoreController, the save path fills the table's level fields. It then calls SetAchievements with this run's LivesLeft, but the difficulty checks read this object's own Level_N_Lives, which still hold the value from before the run. So the run that clears the final easy stage isn't counted, and CompleteEasy stays false until some later save. I'll write LivesLeft into this object's Level_{CurrentLevel}_Lives before SetAchievements, for CurrentLevel from 1 to 37. Reflection on the field name keeps this short, since there are 37 separate fields rather than an array. I'll update the comment there too. Separately, UIManagerScript calls SetRating only in the Returning branch, so a fresh opening shows no ratings. I'll move that call above the branch.

The tests should pin down two things. First, saving stages 1 through 11 makes CheckEasyComplete true, and after LoadScore, CompleteEasy is true. Second, the existing complete-stage test should also assert that the ScoreRating sprites are set, "CompletedStage" for Level_5_Stars and "CompleteStageSprite" for CompleteStage. Whether stages 1–11 are exactly the easy set is something I still need to check against CheckEasyComplete.